The renderer window's playlist and playback code disagrees with the rest of the program in two ways. It tags and compares queue items with media-type names that don't match the ones the library's item type and the drag-and-drop queue builder use. So items built elsewhere may not be recognised as audio, image or video when the next track is chosen. It also keeps volume, the control-button state and the image flag under a different registry key from the one the bottom bar and the rest of the window use. Both sides should share one set of type names and one settings key, so playback mode and volume stay in sync.

Right now this file sets `item.type` to `LibraryObjectType.Video`, `Audio` or `Image` when it builds an item from the player's media info. Every place that picks the next item compares `Type` against those same three names to choose the media code passed to `m_Player.DoPlay`: 1 for audio, 2 for image with `image_type` set, 3 for video with the subtitle check. That covers random, repeat-all, repeat-and-random, single repeat and end-to-next, plus the two loops that set `Media_TYPE_value` for the highlighted item. The drag-in path elsewhere in the window is being moved from `MusicTrack` and `Photo` to `AudioItem` and `ImageItem`. So the queue is probably filled with values this file never matches. An unmatched item falls through with a media code of 0 and never gets the image handling.

The registry side is the same kind of split. This file writes `ObjectType` and `set_control_btn` and the saved `dmr_volume` under `GALRALIO\LG Smart Share`, and it reads `dmr_volume` from there too. The window's state-change handler and the bottom bar use `GALRALIO\SELSALIO Smart Share`, and the window's settings constant `ConstFile.REG_Setting` names that same key. `fctSetReg` does not create a missing key; it returns -1. So these writes probably go nowhere unless something else has made the old key. The volume restore then always falls back to 50, and the bar never sees the control-button value this code sets after `DoPlay`.

The fix is to change every comparison and assignment here to `VideoItem`, `AudioItem` and `ImageItem`, and every registry path to the SELSALIO key. I'll do it uniformly across all the branches so that no single mode keeps a stale name. I could route the paths through `ConstFile.REG_Setting` instead of a literal. But the neighbouring window code and the bar both spell the literal out, and keeping the same form makes the shared key easy to grep for. A test can assert that the literal and the constant name one key. I'm leaving the media codes 1, 2 and 3 and the `image_type` side effects as they are; only the names they key off change.

There are a few edge cases to keep straight. In the mute path the current slider value is saved before the slider is zeroed, and that saved value has to land in the same key the restore reads. Otherwise unmuting after a restart comes back at 50. The `ObjectType` write sits in a try/catch, so a wrong key there fails silently rather than loudly, which is why it is easy to miss. The random and repeat-random branches each repeat the type ladder, and a missed one would only show up in that mode.

Beyond this file, the library's enum needs to actually carry the `*Item` names. Any other readers of `ObjectType` or `dmr_volume` still need a look to confirm they use the SELSALIO key. The log-path write in the startup code is also moving onto `GALRALIO`, which fits the same cleanup.

A test should first pin that writing to a key that doesn't exist returns -1. It should then create the key and show that a volume and mute value written by the bar's `regedit_io` is read back by the window's reader through `ConstFile.REG_Setting`, and that `set_control_btn` travels the other way. Missing values should come back with the supplied default. For items, it should set the lower-case `type` to `ImageItem` and check that the upper-case `Type` reports the same value, since the queue is built through one name and read through the other.